The shop upgrade code that decides whether to raise the product-changed event is hard to follow. Its variable names say the opposite of what they hold, so it reads as if the event carries the old product index. Make the intent obvious without changing what the event reports.

When a shop levels up, the code works out `newLevel` as `oldLevel + 1`. It then copies `oldLevel` into a redundant `previousLevel`. It looks up product indices for both levels and notifies a `ShopProductChangedEvent` when they differ. The names are swapped: `prevProductId` holds the index for `newLevel`, and `currProductId` holds the index for the old level. The event is built from `prevProductId`, so it already carries the new product index. A reader would easily think it sends the previous product, or "fix" it the wrong way. They are also called IDs when `FindIndexForLevel` returns an index.

I'm only renaming and dropping the redundant variable. I'll use `oldLevel` directly and call the lookups `newProductIndex` and `oldProductIndex`. The guard stays `oldLevel >= 0`, the inequality check stays, and the event still receives the new level's index. Behaviour is unchanged, so existing tests should pass as they are. A test worth having checks that a level-up crossing a product boundary notifies once with the new index, and that a level-up within the same product does not notify.